The tick-slicing cycle length and the terrain margin are written as bare numbers in many places. There is 64 for the frame cycle, 0x3f and 0x7 for entity id masks, 256 and 512 for the navigation margin, and 60 for camera pitch. Anyone who wants to retune slicing or the margin has to find every copy and keep them in step by hand. Missing one breaks things quietly. Each value should be defined once and shared.

Right now the navigation graph setup snaps a hard-coded 256 margin down to a heightmap sample spacing. It then sizes the graph as the terrain width minus 512, which only works because 512 happens to be twice 256. The per-frame tick scales timeStep and gameDelta by 64. Separately, the fixed-frame cycle is declared as 64, and entity ids are masked with 0x3f to pick one of 64 tick groups. These values all depend on each other, but nothing in the code ties them together. I'm defining the cycle length once with a matching mask in GameConstants, and pointing FixedFrameCycle, the delta coefficients and the id masks at it. The sliced-update mask gets the same treatment.

For the terrain I'm naming a margin constant and writing the far bound as 2 * TerrainMargin instead of a separate 512. That way the two ends can't drift apart. The camera pitch factor of 60 gets a name too, although it is probably unrelated to the cycle. A derived constant would be neater than a hand-written mask. Either way, the mask has to stay equal to the cycle length minus one, and the cycle has to stay a power of two.

Behaviour must not change. A test should check that the coefficient is 1 for a 1/64 step, that ids 5 and 69 still land in the same group, and that the graph bounds match the old numbers.